Several scripts carry unclear or misspelled local names. In MiniGameManagerThree, the list that builds the random path positions is called `my_vector3`, which says nothing about what it holds. Readers should be able to tell its purpose at a glance. This is a naming cleanup only: the generated positions, their order and the returned array must stay exactly as they are.

The method starts from `start_position` at the origin and adds it to the list. It then steps along x by a random whole number from 75 to 149 for each entry: rightward when `isRight` is true, leftward otherwise. Each entry gets a random whole-number y offset from -100 to 99, and the list comes back as an array. The only problem is the list's name, `my_vector3`, which describes the element type rather than the contents. I will call it `positions`. The same cleanup is happening across the project, such as fixing `mID_GetMailLIst`, `egg_probablity` and the Hungarian-style `t...` names, so this file should follow that style.

The variable is local to this method, so every use sits inside it and nothing else needs updating. I will also drop the redundant parentheses around `ToArray()`. The `Random.Range` calls, the step widths, the direction branches and the insertion order stay untouched, so the output is the same. A test would not pin anything new. At most, it would check that the first element is the origin and that the x values move steadily in the chosen direction.